The board view item types (drill view, drill table, layer stack legend) still sit in the flat Contracts namespace, while related types such as the drill table column info already sit in the Interfaces.Data.Document.Page.Items.Board hierarchy. Move these view types into that hierarchy so the document model is organized consistently, and keep every consumer compiling and behaving the same.

The drill view renderer currently refers to its model item as Contracts.DrillViewView in three places: the backing field item, the constructor parameter and the Item property. The Item setter moves property-change subscriptions from the old item and document to the new ones. Once the type moves to Melnotro.Designer.PcbDrawing.Interfaces.Data.Document.Page.Items.Board.DrillView, those references no longer resolve. I use the fully qualified name rather than adding a using directive. The file still refers to other members of Contracts, such as DrawingDocument, and may refer to more, so a broad using could cause ambiguity while other items are still partly moved. Full qualification also matches how the adapters and the layer stack legend renderer are being updated.

Nothing changes at runtime. The subscription logic in Item and the base(viewView, pageRenderer) call stay as they are. Other consumers need the same treatment: DrillViewAdapter, the DrillTableAdapter flag handling, the serialization aliases and LayerStackLegendViewRenderer. I still need to search for any leftover Contracts.DrillViewView references. A test should confirm the renderer is still built for a DrillViewView and still reacts to its property changes.